In the sync code, several local variables have names that don't say what they hold. Two unrelated lists of people are both called `SyncPersons`: one holds records newer than the server's last update, the other holds members of the current congregation during setup. The other record lists use the same generic "Sync" prefix. The emergency contact loop calls each contact `period`. This makes the sharing logic harder to read and review. Please give these locals names that describe what they contain, without changing any sync behaviour.

Today the method builds several filtered lists before queuing data for the sharing server. In one branch it takes `JWSchedulerDataObject.Persons` where `Timestamp > serverLastUpdated` and calls the result `SyncPersons`. In the setup branch it takes persons whose `CongregationID` is not blank and equals `JWSchedulerDataObject.Congregation.ID`, and it also calls that `SyncPersons`. That second list is then looped over as a copy, and each person's timestamp is overwritten with `LastUpdatedRecord.PersonsTimestamp`. Unavailable periods and emergency contacts follow the same pattern as the first branch: a "Sync…" list of records newer than `serverLastUpdated`, each queued through `AddSharedDataToSend`.

The problem is naming, not logic. A reader who sees `SyncPersons` in two places will probably assume both hold the same thing, but one holds the records that are newer locally and the other holds the congregation's members. The prefix also says nothing about the filter, and the filter is the part that matters when checking which records get uploaded. The error-recovery loop over `contactList` names its variable `period`, which looks like it was copied from the unavailable-period code. When that loop calls `AddUpdateEmergencyContact(period, true)`, the call looks wrong even though it isn't.

I'll name each list after its filter. The timestamp-filtered lists become `newerPersons`, `newerUnavailablePeriods` and `newerEmergencyContacts`. The setup list becomes `congregationPersons`. The loop variable in the contact recovery code becomes `emergencyContact`. I considered a more neutral scheme such as keeping "Sync" and adding a suffix. I chose the filter-based names because the comments around the person blocks already describe the filter, and the names should agree with them. I'm leaving the loop variable names `person`, `unavailablePeriod` and `contact` as they are, since they already read correctly.

The behaviour must stay exactly the same. The `.ToList()` copy in the setup loop stays, because the comment there relies on it: the source collection can change during the loop without breaking enumeration. Nothing about which records are filtered, the timestamp override or the `SharedData` fields should move. The one real risk is a name collision. C# does not allow a local to reuse a name that is already declared in an enclosing scope of the same method. Before settling on the new names, I need to check that none of them is already in use elsewhere in the method or its nested blocks.

The same cleanup is worth doing in the neighbouring sharing code. The territory type loop calls each `TerritoryType` `territory`, and that should be `territoryType`. The value posted to `resendVerificationCode` is named `cleanedString`, even though it is the encrypted output of `TokenGenerator.Encrypt`. Calling it `requestToken` describes it correctly. Both are local renames with no change to behaviour, so they fit with this work.

There is no new behaviour to test. The main check is that everything compiles. Any existing tests of the sync paths should still pass unchanged. Those should cover three things: only records with a timestamp after the server value are queued, setup stamps only the current congregation's members with a non-blank ID, and recovered emergency contacts are added back as synced. If those paths have no tests yet, a small test that asserts the queued `SharedData` entries for a known set of timestamps would show that the renames changed nothing.